Some small methods in the quiz questions data code carry throwaway locals and cryptic names. The swap in the index-mashup handling uses "lp" and a copy of the index argument, and the serializer keeps a temporary string. This makes simple code harder to read. Tidy it with no change in behaviour.

In the method that swaps an entry of indexMashup with the last slot, the code stores the last position in a variable called lp. It also copies the index parameter into loopIndex, although nothing modifies index before the swap, so the copy adds nothing. I will rename lp to lastIndex and use index directly. The swap then reads as what it is: exchange the element at index with the one at the end of the array for that question's group. Serialize similarly assigns the JsonConvert result to a local and returns it on the next line. Returning the call directly is equivalent.

This is purely cosmetic, so the behaviour must stay the same. The swap still goes through temp. When index equals the last position, it still swaps the element with itself. Serialize still uses indented formatting. A test would check that after the swap the two positions have exchanged values and every other position is unchanged. It would also check that serialized output matches the previous indented JSON.